Several identifiers in the game scripts are misspelled, including the mission-complete flag and the method that opens the mission-complete dialog in GuiController. Similar typos appear in the main menu's level-unlock routine, its exit handler's parameter and the video-ad callbacks. They make the code harder to read and search. The names should be spelled correctly, with gameplay behaving exactly as before.

In GuiController, the private bool isMissionCompleteApear is reset to false on start. In the mission-complete branch, which runs every frame, it acts as a run-once guard: the first pass sets it to true and calls MissionCompleteDialogueApear, then missionBonus, speedBonus and airTimeBonus. The only problem is the spelling. I am renaming the field and the method to the correct "Appear" spelling and updating the comment that mentions the flag. The guard logic and call order stay the same.

Because the method has no access modifier, it is private. Its only direct caller is in the same file, so the compiler will catch any reference I miss. What the compiler cannot catch is a call by string name, such as Invoke, SendMessage or an animation event. I still need to search the project for the old names. The field is private and not serialized, so scene data is unaffected.

The same cleanup applies to the main menu's unloclLevel and its exit handler's parameter, and to the AdCallbackhanler family in the video-ad script. All of these are assigned or called directly in code. A quick playthrough should confirm that the win dialog and the bonuses still appear exactly once.